On the job seeker registration page, the profession category and subcategory dropdowns lose any entries placed in them before data binding, and the category list always drops its last bound category. Both lists should keep those entries and show every category and subcategory from the data.

Right now the code builds drProfessionCat and drProfessionSubCat dynamically, sets their text and value fields to "A", and later binds both to the same dataset. DataBind on a DropDownList clears existing items unless AppendDataBoundItems is set, so anything added when the controls are created, probably a prompt entry, is wiped. Afterwards the code calls RemoveAt on the last item of drProfessionCat. Whatever that workaround was meant to do, it now throws away a real category. I'll set AppendDataBoundItems to true on both lists where they are created and remove the RemoveAt call. That is better than adding the prompt back after binding or trimming items by position.

The risk with appending is duplicates. If the block around DataBind runs again on the same control instance, the items pile up. I still need to check how that block is guarded and whether the lists are rebuilt on every request. A test should show each list with its pre-bind entries followed by every row from the dataset. The last category must be present, and the items must stay the same after an AutoPostBack on drProfessionCat.